Stock movements cannot be recorded without a goods item. When a job's transaction has no goods selected yet, saving fails instead of storing a null goods reference. Recording a transaction should accept a missing goods item and save it as empty, as it already does for a missing job.

Right now AddTransaction takes goods_ID as an int, so a caller can never pass "no goods". It does accept job_ID as an object and substitutes DBNull.Value when that is null. The new job dialog saves a job, its first phase and its reserved raw material. The job insert, AddJob, already takes a nullable object goods key. The transaction that reserves raw material probably needs to follow the same rule, because the combo box may have nothing selected. I am changing goods_ID to object and passing goods_ID ?? DBNull.Value, which matches how Job_ID is handled. I prefer this to a magic value like 0, which would point at a row that does not exist.

Existing callers that pass an int still compile because the int is boxed, but I still need to check them. A null goods key only works if the Goods_ID column in [Transaction] allows nulls, and that also needs checking. Tests should cover two cases: a null goods ID stores a DB null, and an int goods ID is stored unchanged.